FoodData has a field named GetClover, which reads like a method, and the actual accessor carries the awkward name GetCloverFunc. This makes the food data class confusing next to the other data classes. The field should read as data and the accessor should have the natural getter name, with callers such as CSVFood.GetFoodClover kept working.

Right now FoodData stores the clover amount from column 2 in a uint field called GetClover. Because that name is taken, the public getter ended up as GetCloverFunc. The comment in the constructor and CSVFood.GetFoodClover both refer to the Func variant. The fix is a plain rename: the field becomes Clover and the accessor becomes GetClover. I prefer this to keeping GetCloverFunc as a wrapper or adding a property. This file and the others in this cleanup aim for clear names, not compatibility shims. Behaviour doesn't change: parsing stays in column 2 through MathSystem.StrToUint, and the price still comes from column 4.

C# won't let a field and a method share the name GetClover in one class, so both renames have to happen together. Every call to GetCloverFunc has to switch to GetClover. GetFoodClover here is one; other callers elsewhere in the project still need a search. I'll update the constructor comment too. A test only needs to check that GetFoodClover still returns the column-2 value for a loaded row.